Several QuickBooks read helpers each repeat the same run-the-query, throw-on-error sequence, so that a failed read is not mistaken for an empty result. The throw-on-error behaviour should live in one shared place and every reader should use it, keeping behaviour identical.

QueryPayment calls QBApi.Query with "select * from Payment where Id = " plus the quoted id. It throws a new Exception with the error string when one comes back, and otherwise maps the rows through ToPayment. The invoice Read helper does the same thing for Invoice. QBApi.ReadAll also repeats the same guard before mapping rows with ToModel. That makes three copies of one rule. The rule matters because a failed lookup must not look like a missing payment, so a copy that drifts would hide errors.

ReadAll can't serve these callers, because it maps to a generic model and these need ToPayment and ToInvoice. So I'll pull the guarded query into an internal QBApi.Rows(cred, entity, select) that returns the raw JObject list or throws. ReadAll will sit on top of Rows, and QueryPayment and the invoice Read become one-line calls. ReadAll's comment moves onto Rows. Behaviour must not change: the same exception carries the error text, and an empty result is still an empty list. A test should check that a query error surfaces as an exception from QueryPayment and that zero rows give an empty list. Other callers that still use Query directly with the same guard probably deserve a look.